Continuing a saved game restores the part, lives and shields, but the game does not record which level was resumed. Going back to the main menu also leaves the game still marked as "continued". A later new game can then act as a resumed one. Continue should remember the level being resumed, and returning to the menu should clear the continued state.

Each level-loading case in the scene switch has a branch that reads saved values for a continued game. It reads PlayerPrefs for part, hearts and shields into gm.CurrentPart, pi.NumberLives and pi.NumberShields. That branch never sets currentLevel, so anything that relies on it after a resume probably sees a stale or default value. I'll set currentLevel to 0, 1 and 2 in those three branches so it matches the case being loaded. I'm keeping this local to each restore branch instead of setting it somewhere shared, because the restore path is where the saved state is actually applied. The else branches for a fresh start still need a look to see whether they set currentLevel themselves.

The menu case (case 0) already resets gameMode to NONE and gameState to MAINMENU. I'll also clear isContinued there, so a player who backs out to the menu doesn't carry the continue flag into a new game. Related work elsewhere removes the GAMEOVER state from the game-state enum. TurnCard's Update and OnMouseDown now check PLAY wherever they used to check GAMEOVER. A test should check two things: continuing into each level sets the matching currentLevel, and returning to the menu leaves isContinued false.